The shared gameplay wiring step in the test host does two unrelated jobs: it sets up the common gameplay objects, including the combo bar, and it also wires the three in-level boosters and their purchase popup. So no scene can use the common wiring without also getting the booster bar. I want booster wiring to be a separate step that each scene asks for explicitly. The two scenes that need boosters today should behave exactly as before. Separately, the pan setup calls are noisy because each call site reaches into the item's pan itself, and they should read more simply.

Today `Gameplay(manage, roots)` does several things. It fills the director's yummy list and the like list and loads the dishes prefab. It also finds the `BoostGameplay` root and fills `LstCheck`, with the checks hidden, plus `LstPlus` and `LstItemBoost`, giving each boost a blank "Art" child. It builds the hidden `UIBoostInfo` popup. Last, it fills `TopBar.LstItemCombo` with five hidden combo lights. The booster part is the only piece that is about one optional UI feature rather than core play. It sits in the middle of the method, so any caller of `Gameplay` is bound to it.

I'll move the booster block into its own static `Boosters(Component[] roots)`, since that block only needs the roots. `Gameplay` keeps the combo bar wiring. Both current callers, this scene and the one that goes on to wire `ManageFood`, call `Boosters(roots)` right after `Gameplay`. That keeps what they get the same.

One thing changes: the booster wiring now runs after the combo bar instead of before it. The two touch different roots, `BoostGameplay` and `TopBar`. Each `SetSerialized` writes its own field, so the order probably doesn't matter. I'll still check that neither setup reads state the other one writes. I'm not adding a flag parameter to `Gameplay` instead. A separate call makes the choice visible at each call site, and scenes without boosters just leave it out.

For the pans, I'm adding a `Pan(ItemClick, ClockType)` overload that forwards `item._controPan` to the existing `Pan(ControlPan, ClockType)`. The meat pan at index 7 and the shrimp pan at index 12 can then pass the `ItemClick` straight from `manage.LstItemClick`. Nothing else about pan setup changes.

A test should host both scenes and check the same wiring as before. `LstCheck`, `LstPlus` and `LstItemBoost` each hold three images. The checks are inactive, and every boost has its "Art" child. `popupInfoBoost` is set and inactive. `LstItemCombo` holds five inactive objects. The pans at 7 and 12 are active with their clocks.